Every HUD control reads HudTouchGesture phases under a different set of names: Pressed/Moved/Released, Began/Moved/Ended, Started/Dragging, Press/Move/Release, Held, Update. This makes the gesture code hard to read and keep consistent. Each consumer should see the same single set of three phase names: down, move, up.

HudSheetGrip switches on `_gesture.Feed(@event)`. It accepts the event and redraws on Pressed. On Moved it accepts the event and handles the drag once `_gesture.Dragged` is set. On Released it accepts the event and fires DragEnded only if `_dragging`. Sibling controls call the same three points by other names: HudMiniCard and HudNavStrip use Began/Ended, HudSheetPager uses Started/Dragging, the resize grip and tabs use Press/Release, and the move handle uses Held. So the phase enum in HudTouchGesture is probably being reduced to a single Down/Move/Up set. Every switch then has to be renamed, or it stops compiling.

In this file I only rename the case labels to Down, Move and Up. The branch bodies stay exactly as they are. I want no behaviour change: a tap that never becomes a drag still ends without DragEnded. The default fall-through in other consumers, such as OrbitMapPainter's `default: return`, also stays the same. A test should drive a press, a move past the threshold and a release through the grip. It should check that the drag callbacks still fire, and that a plain tap raises no DragEnded.